When the example builds its test UI hierarchy, the parent objects created for input fields and masked viewports come out with a TMP_Text component, even though they are only containers. This stray text component sits on the wrong object and can confuse anything that looks up text components in the tree. Containers should carry only the components they need, and the actual labels should stay as they are.

Right now `Label` creates a GameObject with a RectTransform, parents it, sets its rect and position, and always attaches a TMP_Text. In `Setup`, the " (input)" branch and the " (masked)" branch both call `Label` to create the parent node and then take `.transform`. So the input-field object gets a TMP_InputField on top of a TMP_Text, and the "Viewport" gets a RectMask2D on top of a TMP_Text. Neither container should hold text. The real text lives in the child named "Text", or in the stripped name, which gets created afterwards. Any code that searches for TMP_Text would probably pick up these empty containers too.

I am splitting the creation of the GameObject and RectTransform out of `Label` into a helper that returns the RectTransform. `Label` then becomes that helper plus `AddComponent<TMP_Text>()`, so plain labels behave the same as before. The two container branches call the helper directly. Because it already returns a RectTransform, the `.transform` access goes away, and `parent` can take the result as is. The viewport's later cast and rect override of 400 by 300 stay valid. A test should check that the input and viewport containers have no TMP_Text, and that their children still do.